When the custom printer is set up for preview, the paper size and orientation are selected with the bare numbers 1 and 11. A comment is the only thing linking those numbers to the print engine's setting codes. They should name the settings directly, so the code reads clearly and stays correct if the codes change.

Right now the code makes two calls to `_qp.SetupCustomPrinter` on the printer returned by `NewCustomPrinter`. The first passes setting code 1 with the paper size. The second passes setting code 11 with the orientation. A comment next to them says that 1 matches `PdfPrintEngineSettingsCode.Pape_size` and 11 matches `PdfPrintEngineSettingsCode.Orientation`. The enum already exists, so I'll pass `(int)PdfPrintEngineSettingsCode.Pape_size` and `(int)PdfPrintEngineSettingsCode.Orientation` instead of the literals. That makes the comment's mapping note unnecessary. The `Pape_size` spelling is odd, but it is the member's actual name, so I'll use it as is.

The values should be the same, so behaviour should not change. I still need to check that the enum's underlying values really are 1 and 11, because the comment is the only evidence right now. I'll keep the part of the comment about casting `PaperSize` and `PageOrientation` to short, since those casts stay. A test could check that a preview with a given paper size and orientation produces the same page as before.